Cube sections need two things set up before sectioning starts, and they are not prepared today. The section view type and the dimension type chosen in settings have to be resolved. A service 3D view also has to exist whose ray search can hit faces of cubes that sit in linked models. If the section type is missing, the user should get a clear message naming the type. A missing dimension type should not block the work, since the default type can be used instead.

At present the class can remove its service 3D view: DeleteRayView deletes _rayViewId inside a transaction and resets the id. Nothing creates that view, though, and nothing fills _ray, _sectionTypeId or _dimensionTypeId before Create needs them. My plan is one setup method, CreateRayView. It picks a ViewFamilyType that matches IsViewType against the settings' SectionTypeName and fails with a readable Russian message. That message either names the missing type or says the project has no section type, depending on whether the name is blank. It also finds a 3D view family type.

The dimension type works differently. IsDimensionType may match nothing, or the name may be blank. In that case I leave the id as InvalidElementId so Create falls back to the default type rather than throwing. I make the isometric view inside a transaction and give it a UniqueName, so an existing view with the same name causes no clash. Then I build a ReferenceIntersector on it with FindReferencesInRevitLinks set to true, because cubes may sit in links. I could use the active view for rays instead, but that would depend on what the user has open and how it is cropped. A private throwaway view is predictable, and DeleteRayView already cleans it up.

Callers must pair CreateRayView with DeleteRayView, probably in a finally block. A test should check that an unknown section name throws with that name in the message, and that an unknown dimension name still leaves a usable invalid id.